A view bound to a command through the Click target binding stays enabled even when the command cannot run. For example, a save button is still tappable when saving isn't allowed. The view should enable and disable itself to follow the command's CanExecute state, updating whenever that state changes.

Today the Click target only weakly subscribes to the view's Click event in OnSetTarget and probably invokes the bound command from OnViewClick. Nothing ties View.Enabled to the command. A command that reports CanExecute false still leaves the button looking and acting active. To fix this, I override OnSetValue and keep the current ICommand in a field. I unhook CanExecuteChanged from any previous command, hook the new one, and apply the state once right away so the initial Enabled is correct. The handler guards against a null Target or null command.

A null Value just detaches and returns, which leaves Enabled as it was. Disposal must also drop the CanExecuteChanged handler and clear the field, alongside the existing subscription cleanup. Otherwise a long-lived command keeps the binding alive. Tests should cover these cases: the initial Enabled matches CanExecute; raising CanExecuteChanged flips it; swapping commands stops reacting to the old one; and after dispose, events are ignored.